In the hero equipment slot renderer, the branch that handles an EquipPositonData slot relies on local booleans named flag2 through flag6. Those names say nothing about what each flag means: whether the slot is the compact variant, whether the icon should be grayed, whether the equipment can be synthesised, whether the hero's level is high enough, and whether the item is in storage. That makes the green/yellow indicator logic and the hint text selection hard to read and easy to break. Please give these locals meaningful names. Runtime behaviour must stay exactly as it is.

Today, when the render receives an EquipPositonData, it sets up five booleans before choosing between indicators and texts. flag2 records that nullTxt is null, and the existing comment already calls that the compact variant, where an unequipped slot's icon stays hidden. flag3 starts true, stays true in seeHeroMode, goes false when the hero actually has the equipment, and is set back to true on the unequipped path. At the end it is compared with grayshow to decide whether Function.SetGray runs. flag4 comes from equipinfo.checkCanSyn(1). flag5 compares the hero's level with the equipment's level using >=. flag6 is true when Profile.Instance.getStoreDataById returns non-null.

The problem is purely one of readability. The comment about green and yellow has to be checked by mentally mapping flag5 to "level high enough" and flag6 to "in storage". The same mapping is needed for the four Localization keys. Someone editing this later could easily swap flag4 and flag5 without noticing.

I will rename them to isCompact, showGray, canSynthesize, levelEnough and inStorage, and update every use. The explanatory comment still mentions flag2 by name, so it has to be reworded to say isCompact. Otherwise it would point at a name that no longer exists. I am deliberately not restructuring anything. I could fold the redundant `showGray = true` assignments away, since the variable already starts true. I could also inline the short-lived booleans or merge the two inStorage checks into one. Any of those would widen the review surface of a change meant to be behaviour-neutral, so I leave them alone. The early return inside the equipped path also stays as it is. It skips the gray update at the end, and that is part of the current behaviour.

The edge cases to watch are the ones a careless rename would disturb. The >= comparison must not become >. The negation in SetActive(!isCompact) must be kept. yellowAdd must still be derived from greenAdd's activeSelf in the storage case and forced off otherwise. The ternaries must keep choosing "heroequipnull" versus "heroequipnull4" from levelEnough, and "heroequipnull3" versus "heroequipnull2" from canSynthesize. Because these are method locals, nothing outside this method can refer to them, and no other file needs touching.

For verification, a test or a manual pass should pin down the indicator and text outcomes for each combination. The three cases that matter most are: in storage with the level sufficient, in storage with the level insufficient, and not in storage with synthesis possible or not. Each should be checked with and without nullTxt. It should also confirm that grayshow ends up false for an equipped slot and true in seeHeroMode, just as before.